The helper that reads a whole file into a byte array leaves the file handle open if anything goes wrong during the read, such as the size lookup or ReadBytes throwing. The file can then stay locked until the stream happens to be finalized. It should be released on every path.

Right now the method opens a FileStream on fileName for reading and wraps it in a BinaryReader. It takes the length from a FileInfo and calls ReadBytes with that length cast to int. Only after that does it call Close on both objects. If anything throws between opening the stream and those Close calls, neither object is closed. That includes the FileInfo lookup and ReadBytes itself. I'll wrap the stream and the reader in stacked using blocks so disposal happens on both normal and exceptional exit. The existing explicit Close calls can stay inside the block, since closing twice is harmless. The returned buffer and the read logic stay exactly as they are.

The same pattern probably appears in other file I/O helpers. SaveToDisk is one of them: it writes Content to a FileStream opened with FileMode.Create and closes it only on success. It gets the same treatment. A test should confirm that the file can be reopened for exclusive access after a read, and ideally after a failed read as well.